In the pitch mowing-pattern code, the per-tile value from the pattern switch is named `dy`, which reads like a vertical offset. It is really the light/dark band sign that scales the grass colour. The name should say what it is, so readers don't mistake it for geometry.

Inside the loop, tz and tx are normalised pitch coordinates. A switch on `pattern` turns them into a per-tile value: "stripes" and "game" use Sgn over a band count, "checks" multiplies two Sgn results, and the default for flat is 0. That value is stored in `dy` and used only once, to tint the grass as baseCol * (1f + dy * contrast). Nothing moves in y, yet `dy` reads like a height delta. Someone tuning the patterns could reasonably think it displaces the surface.

I'm renaming it to `band`, since it picks which mowing band a tile falls in. The local is used only in the colour line, so that is the only other place to update, and behaviour stays exactly the same. I considered a more elaborate name like `stripeSign`, but "checks" isn't stripes, so `band` fits every case. No new test is needed. Existing rendering of the patterns should stay pixel-identical.